In the pause menu, the resume, retry and sound-effects volume entries get their row position from the list of every menu item, while the music volume entries use the list of main-group rows. Because the two lists are numbered differently, these entries may end up on the wrong row or collide with others once items are added or reordered, which breaks moving the selection up and down and grouping the off/low/med/high labels with their row. Every main-group entry should take its row from the same row numbering so that navigation stays correct.

When the pause menu builds its items, each item_t gets a sprite pair, a selectable flag, a group, a row number and an offset. For the music volume row and its off/low/med/high labels, the row number is cast from main_row_id_t. For resume, retry, sfx_vol and the four sfx_vol labels, it is cast from item_id_t instead. The sfx labels do at least all share item_id_t.sfx_vol, so they land on the same row as their heading. But item_id_t numbers every item in the menu, labels included, while main_row_id_t numbers rows in the main group, so the two are different kinds of index.

The problem is the mixed enums. Whether resume, retry and sfx_vol hold the same integer in both enums depends on how each enum is ordered. That needs checking, but even if the values match now, it is luck. Any row or item inserted before them in item_id_t would shift their row numbers, while music_vol and anything after it stay on main_row_id_t. Rows could then skip, overlap, or exceed whatever row count the navigation code expects. I suspect the later entries in this block make the mismatch show up, because item_id_t grows by five for every volume row.

The fix is to use main_row_id_t for every row argument in the main group, which matches the convention the music volume lines already follow. I'm not changing the item_t constructor to work out rows from the item's position. The row is a layout concept separate from item identity, and several items share one row on purpose. Array indexing stays on item_id_t, because items is sized and addressed by item id.

Before I change anything, I need to confirm that main_row_id_t really defines resume, retry and sfx_vol, in the order that matches the vertical offsets 0.0f, 1.0f and 2.0f. If any of these are missing, the enum has to gain them. I should also check how the row count for the main group is worked out, whether it comes from the size of main_row_id_t or from a hard-coded number. I'll look at any other groups or items further down in this constructor for the same mix-up too.

A test should build the pause menu and check a few things. Resume, retry, sfx and music should sit on consecutive distinct rows in order. Each volume label should share its heading's row. Moving the selection down from resume should reach retry, then sfx, then music, and should never land on a non-selectable label. It is also worth a test that the rows stay correct after an entry is added to item_id_t without touching main_row_id_t.